The pager on this repair-list page works, but its code-behind is hard to follow. The previous- and next-page links are called LinkAddOne and LinkOrderOnt, which say nothing about what they do. The handler for the ButAddTime button is called Button2_Click. The page-label routine keeps the current page number in a variable named pageCount2. Sibling pages in the project have the same kind of naming. I want names that say what each control and handler does, and I want redundant casts removed. Paging, filtering and the "x/y页" label must behave exactly as they do now.

Today the two pager links are declared as LinkAddOne and LinkOrderOnt. Their Click events go to LinkAddOne_Click and LinkOrderOnt_Click. The first handler steps CurrentPageIndex back while it is greater than 0. The second steps it forward while it is below PageCount - 1. In the panel setup, LinkAddOne is disabled on page index 0, and LinkOrderOnt is disabled when the index equals PageCount - 1. So the first link is really "previous" and the second is really "next". Ys() builds the label from DataGrid1.PageCount and from CurrentPageIndex + 1, but it stores the second value in pageCount2, which reads as if it were another page count. ButAddTime is wired to Button2_Click, which is the "分类二" handler that reloads the grid by addtime with "所有报修".

None of this is a runtime bug. The problem is that a reader has to trace the code to learn what each name means. Some of the other pages in the project are moving to LinkPrevious and LinkNext for the same buttons, and one also uses pageIndex for the 1-based page number. I'll rename to match them so every pager reads the same way.

I'm keeping this strictly to renames and cast removal. The paging logic could be folded into a shared helper, but that would change behaviour in a change that is meant to change none. The (DataSet) casts on d inside the classification branches do nothing, because d is already declared as a DataSet. Dropping them is harmless, and assigning d to DataGrid1.DataSource works the same either way.

The renames have to stay consistent across every place a name appears. That means the protected field declarations, the InitializeComponent wiring (+= new System.EventHandler), the handler method names, and the Enabled toggles in the panel routine. In Web Forms, a protected control field binds to the markup by ID. So the .aspx control IDs probably still say LinkAddOne and LinkOrderOnt, and I still need to look at them and update them. If I miss them, LinkPrevious and LinkNext stay null and the page throws when the panel routine or event wiring touches them. The same markup check applies to the sibling pages that are being renamed alongside this one. I also need to search for any other reference to Button2_Click or the old link names in this class, and check whether a Button2 control still exists on the page.

The edge cases are the same as before because the conditions don't change. With a single page, index 0 also equals PageCount - 1, so both links end up disabled. The click handlers' guards keep CurrentPageIndex between 0 and PageCount - 1. The label still shows CurrentPageIndex + 1 over PageCount, followed by "页".

A test should pin the observable behaviour. On the first page, the previous link is disabled and next is enabled when there are several pages. On the last page it is the reverse. With one page, both are disabled. Clicking next and then previous moves one page each way and updates the "x/y页" label. Clicking ButAddTime still resets to page 0, binds the "所有报修" addtime data, and stores it in Session["Classification"]. Beyond that, the page should simply load without a null-reference error, which confirms the markup IDs match the new field names.